When the notification server never returns a login token, setup of the notification service retries LogOn forever with no pause between attempts. A thrown LogOn is written to the console and immediately tried again, so an unreachable or refusing server produces a tight, endless loop that hammers it and never lets startup finish. Setup should instead give up after a few spaced-out attempts and report the failure. That way the app stays responsive, and the user can reconnect later from Ayarlar.

Right now Setup loops on string.IsNullOrWhiteSpace(Token) and calls LogOn each pass. An exception is printed to the console and the loop goes round again straight away. LogOn turns a reply without a Token field into an empty string, so a server that answers but gives no token also keeps the loop spinning. Nothing bounds it and nothing delays it. I'll replace it with a counted loop: at most three tries, with a five-second Task.Delay before each retry but not before the first. The loop still exits early once a non-blank token arrives. I'm not adding exponential backoff or a cancellation token, because a short fixed limit is enough here. A new NotifyCore, which is what Ayarlar's connect creates, already gives the user a way to start over.

If Token is still blank after the loop, I throw an exception with a clear "Token Couldn't Be Taken From Server, Try Again!" message. I do this before setting the bearer header or building the hub connection, so we never connect with an empty token. The exception lands in Setup's outer try, and Start should then end with IsSet false. I still need to confirm how that catch behaves. The comment on LogOn also needs updating to match the new retry behaviour. A test should cover three cases: a LogOn that always returns blank gives exactly three calls and then the failure; a success on the second try stops the loop; a thrown LogOn counts as one try.